Loading PDC bookings fails when a booking refers to an operation item, work center, production order or bin location that cannot be found. The query should still return such bookings, with the name and code fields it cannot look up simply left empty. That way one orphaned or stale reference does not stop the whole list from loading.

When the booking query fills in the display fields, it looks up the operation in itemsData via FindByItemCode. It looks up the work center, production order and bin location in their lookup collections. It then reads ItemNameSBO, Name, ItemNoSBO and BinLocationCodeSBO straight off the results. If any lookup comes back null, that read throws and the whole query fails. The bin location lookup only runs when BinLocation > 0, but the result of that lookup is not checked either. The employee name is filled earlier and is not part of the problem. I'll guard each of the four assignments with a null check so that a missing reference leaves its Trans field unset. I'm not substituting a placeholder text, because an empty value is the honest answer and callers probably already handle unset columns. I'm assuming the collection indexers return null for unknown keys rather than throwing. That needs a look.

For the test, I'll insert a booking with an unknown order (999), operation OP99, work center WC9 and bin 9, plus an existing employee 7. I'll query it by Code and assert that the employee name still resolves. All four other Trans fields should be null. The test deletes the row in a finally block so other tests are not affected.